The pause menu's draw code picks each label's colour through four locals called num0 through num3. Their names say nothing about which row they control, and the order is confusing: num1 drives Menu, num2 drives SFX and num3 drives BGM. Anyone changing the highlight logic has to trace every DrawString call to find out which variable belongs to which row. This makes mistakes easy. The task is to make each colour index clearly tied to its row, with identical on-screen behaviour. The same kind of cleanup is happening across other draw routines in the project.

Right now the pause-menu draw routine fills a two-entry labelcolor array, where index 0 is white and index 1 is red. It then sets four ints, num0 to num3, to 0 or 1 depending on selector. Selector 0 highlights Resume Game, 1 highlights SFX, 2 highlights BGM, and any other value falls through to highlight Menu. The defaults start with num1 set to 1, which matches that fallback. Later, each DrawString indexes labelcolor with one of these ints. The mapping isn't sequential: num0 is Resume, num2 is SFX, num3 is BGM, and num1 is Menu, because Menu is drawn last but was declared second.

That ordering is the real problem. With names this generic, a reader naturally assumes num1 is the second row drawn, and it isn't. Any change to the highlight logic risks setting the wrong variable. I could reorder or renumber the variables, but that still leaves names that mean nothing. I could also collapse the whole thing into an array indexed by row, or compute each colour from selector directly. That would be tidier, but it changes the structure of the branches, and here I only want a rename with no behaviour change. So I'm going with descriptive names: ResumeColor, MenuColor, SFXColor, BGMColor. They read correctly at the point where each DrawString uses them, and every branch keeps exactly the same assignments.

Edge cases stay as they are. The default values still highlight Menu before the branch runs. Any selector outside 0–2, including negative values, still lands in the else branch and highlights Menu. The indices stay limited to 0 and 1, so the labelcolor lookup can't go out of range. I'll update the comments above the array and above the branch so they stop referring to "numN" and describe the indices as per-row colour indices.

Nothing else in the method has to change. The label strings, positions, the TitleSafeRegion2 calls and the SFX/BGM block drawing below are all untouched. Other draw routines are getting the same kind of renaming (help-screen positions, board helpers, help-box bounds constants), but those are separate and don't interact with these locals. The four names are local to this method, so I don't expect collisions, though I'll check that the capitalised names don't clash with any field or property in the class.

A test for this should check rendering: for selector values 0, 1 and 2, exactly the matching row (Resume, SFX, BGM) comes out red and the rest white. For any other selector, only Menu is red. Comparing against the current behaviour for each selector value would confirm the rename changed nothing.